Today, entering the Town with a new character quietly marks the device as having already played the opening tutorial, so a freshly created level 1 hero skips the tutorial and goes straight to the Town. A real player on a new device doesn't get that shortcut. They get the tutorial first. As a result, the tutorial scene and its guided fight are never exercised at all. Entering the Town should behave the way it does for a player on a new device: play the tutorial through, tip by tip, and then arrive in the Town. The tips shown should also be recorded so tests can check them.

EnterTown currently sets PlayerPrefs "PlayTutorial" to 1 before clicking EnterGameBtn. It then handles the lobby or character creation, and after that waits up to 900 for the Town scene with AnimateUI present, throwing if the wait fails. Forcing that preference is what skips the opening tutorial. It hides a whole flow, and it means the harness never meets the Play_Tutorial scene. The scene also has to be listed in the program's scene table so it can load.

My plan is to drop the forced preference. After character creation I wait up to 900 for either Play_Tutorial or a ready Town. If the tutorial loaded, I play it, and then the existing Town wait and its error stay as they are. I prefer this to leaving the preference forced and adding a separate tutorial test. A test like that would have to flip the preference and would still not show what a new device does. Because EnterTown returns early once inTown is set, the tutorial runs at most once per session, and that matches the game doing it once per device. If the game goes straight to the Town, for example when the preference is already stored, the first wait is satisfied by the Town and the tutorial is simply skipped.

To play it, I find the PlayTutorial object and go through its four steps. For each step I wait until ScriptCount equals the step and a UI_IngameTutorial is active with ClickBg disabled. Disabled ClickBg means the tip lets touches through. Then I record ExplainLabel.text in a public TutorialTips list. Step 1, the joystick tip, needs no tap, so I move on to waiting for step 2. On steps 3 and 4 I press the relevant button. For step 3 that is skillButton1 under hud.Button, and for step 4 it is FeverBtn under hud.FeverButton. Each gets an OnPress true/false pair. I then hold Attack until ScriptCount moves past the step, and release it. Holding attack means the dummies take damage however the script measures progress.

The edge case I care about is a tip that never shows, so that wait throws with the step number. The hold-attack wait doesn't check its return value. After step 4 the cut scenes run, and the normal Town wait covers them, with its 900 limit. Whether Until's default timeout is long enough for each step is something I still need to look at. I also need to confirm that SendMessage "OnPress" is what the HUD buttons respond to.

The test should call EnterTown and then check four things. First, the four tip texts in order. Second, that PlayerPrefs "PlayTutorial" is 1 afterwards, set by the game itself. Third, that the scene is Town, IsPlayTutorial is false and playMode is HOME. Fourth, that the selected character is still the server's level 1 hero of class 1, because the tutorial only lends a hero.